Image uploads from the task pages post to a server address that is written straight into each page. Each page has its own address, so pointing the app at a different backend means editing every page. Uploads should follow the app's configured server address instead.

Right now this page uploads the task photo as multipart content with the file, an id field and a "control" value of "tasks". It posts to a fixed URL for the FileUpload/UpAlbum endpoint with viewModel.Task.Id appended. Other upload pages each hardcode their own host for UpAlbum, UpFile or UpAvatar. I want every upload to go through Utility.ServerSetting.Address, so the configured server decides the final URL. The least invasive way is to wrap the existing string in that call at each PostAsync. That keeps the path and id concatenation as they are and avoids a rewrite of each page. How Address maps the old host onto the configured one still needs a look, especially for the ids appended by concatenation.

In this file the ralveRen.Helper using seems to be unused once Utility resolves, so I'll drop it. Probably Utility lives in another namespace that is already imported; I need to confirm it compiles. The odd id field, which sends the literal "id" as its content and uses the task id as the part name, stays as it is. Another upload page already sends these the other way round. A test should check that each upload's request URL uses the configured server address and keeps the path and task id.